Two bugs need fixing. When several scenes are loaded, the helper that gathers root GameObjects returns roots from only one scene instead of all of them. Also, one queued main-thread action that throws stops every later action in that batch, and those actions are lost.

Collecting roots loops over SceneManager.sceneCount and passes the same `result` list to each scene's GetRootGameObjects overload. As far as I know, that overload replaces the list's contents rather than appending. So each scene wipes out the previous one, and only the last scene's roots survive. Calling the array-returning overload and using AddRange adds up every scene. It allocates one array per scene, which is acceptable for this helper. A test with two loaded scenes should see the roots of both.

In the queue runner, the batch is copied and m_queue is cleared before anything runs. The single try wraps the whole foreach, so the first exception ends the loop, and the remaining actions are dropped for good. Moving the try/catch inside the loop logs each failure through LOG.Exception and goes on to the next action. A test should queue a throwing action between two others and check that both others still run.